Expedition threat is currently scaled by the wild-mate radius constant. The same constant also sets worker health, starting age and rest cooldown. Tuning the radius should not silently change how dangerous distant caves are. Threat should keep its current per-distance scaling of one point per 40 units.

Right now the expedition code computes threat as 3 plus the distance from the campfire divided by WILD_MATE_R. The comment even says the unit is WILD_MATE_R. That couples combat difficulty to a constant whose name says it is a mating radius. Elsewhere the worker setup reuses WILD_MATE_R for Hp, MaxHp, the age spread and the rest cooldown, and it reuses WORKER_WORK_R_FAR for starting Satisfaction. Those are unrelated quantities that happen to share a number. I'm replacing the threat divisor with a literal 40, and the comment with it, so the result stays the same when WILD_MATE_R is 40. That is probably its value, given that the worker-side replacements also use 40, but I should confirm it before relying on this.

I'm deliberately not introducing a new named constant here. The goal is just to stop reusing the wrong one, consistent with the other call sites. The strength side, where workers count 1 or 2 scaled by health fraction, is unchanged. A test should pin threat for a known campfire offset, for example a distance of 80 giving 5. It should also check that changing WILD_MATE_R leaves threat untouched.